The per-slot range-rate estimate clamps its raw velocity to a hard-coded ±50 m/s, separate from the Doppler speed limit the rest of the audio code uses. If that limit changes, the two drift apart. The clamp should always follow the shared Doppler maximum speed.

When a slot already has a previous range (state.x ≥ 0) and Dt is above 0.0001, the code takes the change in range over Dt as a raw velocity and clamps it to −50 and 50. It then smooths that value into state.y with a frame-rate independent exponential, where alpha is 1 − e^(−Dt/0.07469). The literal 50 repeats a limit that probably lives in Doppler.MaxSpeed. If someone tunes that constant, this estimator keeps clamping at 50. The smoothed speed can then exceed what the Doppler stage expects, or stop short of it. I clamp symmetrically to −Doppler.MaxSpeed and Doppler.MaxSpeed rather than keep a second local constant, so there is only one number to maintain.

The fresh-slot path with a negative state.x is unchanged, and so are the Dt guard and the smoothing. I still need to confirm that Doppler.MaxSpeed is positive and reachable from here. The comment's "clamped to 50" example only stays accurate if the value is 50, so I will check it. A test should feed a range jump that exceeds the limit in both directions and check that the raw velocity saturates at exactly ±Doppler.MaxSpeed.